Several Workstation UI source files carry many using directives that nothing in the file needs. Among them are Third.Core.Engine, Third.Core.DeviceManager, Third.Util and MessageBox namespaces, plus unused aliases. The clutter hides the real dependencies and adds warnings. Each file should import only what it uses, and behaviour must not change.

This form file imports Third.Util.Extensions, Third.Common.MessageBox, Third.Core.DeviceManager, Third.Core.DeviceManager.Global, Third.Core.Engine and Third.Util, and it aliases ChannelCommonId to Third.Core.Engine.ChannelCommonId. I believe none of them is referenced in the body, but each removal still needs checking. I want to drop only those directives and keep the ones that are used: System, the Cytaria UI and Workstation Lib namespaces, the static Logger import, Third.Common, Third.Common.Application and Third.Config. The same cleanup applies to the Bin, Player, Recorder and other Workstation files. In one of those, the import of Cytaria.UI.Playout becomes a using static. I'm cleaning up by hand rather than running a blanket IDE pass across the solution, so the change stays limited to these Workstation files.

The main risk is an extension method or a type that only compiles because of a removed namespace. Third.Util.Extensions is the likeliest, so I need to look for such calls before I delete it. The ChannelCommonId alias also has to be searched for by name. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and that the unused-using warnings go away for these files.